Re-hiring a terminated employee on Employee/Employ ignores the participation choice (opt-in or opt-out) made on the form. The new declaration takes the status from somewhere else, so the month's contributions list the wrong people. The chosen status should be stored on the new declaration, so that opted-in re-hires are counted and opted-out ones are not.

In the provider's employ path, the new declaration is built with ContributionDeclaration.CreateFrom(declaration), followed by setting EmployeeId, StartDate and a fresh DeclarationId. The page's declaration keeps its participation status outside IContributionDeclaration. CreateFrom copies that status only from a stored declaration, so the status the user picked never reaches the new record. The choice arrives separately as employeeStatus, a nullable value. So right after CreateFrom I assign it to newDeclaration.ParticipationStatus whenever it has a value. When it is null, whatever CreateFrom produced stays. I could widen the interface or change CreateFrom instead, but that would touch every caller. Using the value passed beside the declaration keeps the fix local.

The page also has to post the status names the provider and contribution queries actually read: Active, TemporaryDisabled and AfterTansfer. The declaration filter now takes each employee's last declaration of the month before applying the status filter. A test should re-hire two people, one choosing AfterTansfer and one TemporaryDisabled. It should check that the opt-in and opt-out dates are today, and that only the opted-in person appears among the month's participants without contributions.